The reply-compose code is hard to read and review. In the quoting routine and in the reference-chain builder, locals carry names like `array`, `text` and `item2` that say nothing about what they hold. The goal is to rename them so they describe their contents, for example the quoted body's lines and the references list, without any change in behaviour. Clearer names make future fixes to reply quoting and threading less error-prone.

The quoting routine normalises the original body to LF and splits it on '\n'. It then loops over the resulting array, prefixes each element with a decoded prefix, trims any trailing '\r' characters and appends the line. The reference builder concatenates `original.References` with `messageId`, dedupes it case-insensitively with Distinct, and returns it as the second tuple item. Nothing in this logic is wrong. The problem is that `array`, `text` and `item2` hide intent, so the comments have to carry all the meaning.

I'll rename `array` to `lines`, `text` to `line` and `item2` to `references`. Each is a purely local rename, so the loop bounds, the TrimEnd('\r') call, the Split options and the Distinct comparer all stay exactly as they are. The returned tuple is positional, so callers are unaffected. I'm leaving the StringDecoder byte tables alone, since they are not locals and don't need touching. The same naming cleanup is happening in the draft-transform and SQLite cache code, so this file follows that pattern.

Existing tests should pass unchanged. They ought to pin down three things: an empty body still yields one prefixed line, stray '\r' characters don't produce doubled breaks, and a duplicate id differing only in case isn't appended twice.